Building the product info for a report fails whenever a semi-finished product's recipe lists the same nested semi-finished product on more than one row. For example, a sauce that uses chicken broth twice, as two separate lines, makes the report error out. It should produce a normal ingredient list instead. Recipes are entered this way in practice, so the repeated rows should count as one ingredient with their amounts added together. That combined amount should then decide where the ingredient sits in the product list, just as a single row of the same total would.

When the report code reads a semi's recipe and meets a nested semi-finished ingredient, it records the row's total in semiPartTotals and the row's name in semiPartNames, both keyed by ingredient id, using Dictionary.Add. The existing comment already admits the problem: Add throws when the same id turns up a second time in one recipe. So a recipe with two rows of the same nested semi fails on the second row. The fix is to check ContainsKey. On the first occurrence both dictionaries get their entries. On later occurrences only the total grows by the new row's amount. The name stays as it is, because the same id means the same product.

I could also switch to the indexer, which would stop the exception. But it would keep only the last row's amount, and skipping duplicates would keep only the first. Either way the ingredient would be understated and could land in the wrong place in the list. Grouping the rows in the query that feeds semiReader would also work, but it is a wider change than a local accumulation. I'll update the comment to say the rows are summed.

The test needs to reach the sauce's recipe row to attach extra lines, so Catalogue should keep the sauce recipe in a public SauceRecipe field instead of a local. I'll add a broth product with PRODUCTTYPE 1 in the sauce's folder, plus two 30 g RECIPEDETAIL rows for it. According to the test's own figures, 100 g of sauce then holds 10.5 g of broth against 8.8 g of flour. So the expected ProductList puts "Бульон куриный" just before "Мука пшеничная". Half of that broth, which is what a single counted row would give, would fall below the flour. The assertion therefore checks the sum and not just the absence of an exception. The shared catalogue is used by other tests, so the new rows must be deleted in a finally block and UpdateForDelete asserted.